The skill window only marks the role's first equipped skill (Skill1). Skills equipped in Skill2 to Skill4 show no mark, so the window misrepresents the loadout. The count of marked slots is also refreshed only after a slot click, so it can be stale when the window opens or choosing begins, and the four-mark limit is then judged on an old number. All four equipped skills should be marked, and the limit should be checked against the real count.

Right now InitSkillEquiped clears all twelve marks and re-marks only slots whose UISkillInfo.skillid equals Role.Instance.Skill1. UISkillInfo's own InitSkillEquiped has the same single-skill check. I'll widen both tests to Skill1 through Skill4. Any of those four can be -1 for an empty slot, so I reject id -1 explicitly, keeping "-1 marks nothing" true whichever skill fields are empty. I keep the i + 1 < Skills.Length guard, which matches the range UISkillInfo.Start reads. Both places need the same condition, or the window and the slot's own start will disagree about the marks.

The other half is skillNum. SelectNum only runs after a slot click, and BtnSkill refuses a new mark while the count is 4, so a count left over from an earlier show is wrong. Marking up to four slots on show makes this matter more. I'll call SelectNum at the end of InitSkillEquiped, and again when the choose button (id 0) switches opmode to 1. The second call covers marks that may change after the show, probably from the slots' own start running later. A test should check three things. With four skills equipped, opening the window marks exactly those four slots. Entering choose mode then refuses a fifth mark. Empty skill fields (-1) leave slots unmarked and are not counted.